The screen tests for the daily task window and the achievement window stop after checking what each window shows. They never check what happens when the player leaves. Both windows move the main menu out of sight while open, and closing them has to bring it back. A regression in closing could leave the menu hidden without failing any test. The tests should cover leaving each window.

Right now the daily task test ends once it has checked the gold award, the visible row count and the success popup. The achievement test ends by checking the filtered ids and that `Host.Exceptions` is empty. Neither one presses Close. Neither one checks where `MainMenuManager.instance.transform` ends up. The open/close menu shift is the part most likely to break without anyone noticing, and nothing covers it.

I'll write one small static helper that takes the window as a `Component`, so both tests can share it. It first asserts the menu's `localPosition` is not `Vector3.zero`, which proves the window really moved the menu. Then it sends "OnClick" to the window's "Close" child. After that it asserts the window is inactive, the menu is back at `Vector3.zero`, and `Host.Exceptions` is empty. Folding the exceptions check into the helper lets it replace the achievement test's final assertion. The daily task test gets the same call after its popup check. That also covers closing while the success popup is still showing. Both windows probably expose their button under the same "Close" name, but that needs confirming.